The update check misbehaves in two cases. When the remote version info is missing, the timer logs an error but carries on and uses the missing object. And a channel that is not on a non-empty allow list is still treated as inside the channel upgrade instead of being redirected.

In the UpdateFlow_CheckConfirm timer, a null result from GetRemoteVersion is only logged with ErrorLn. Execution then falls straight into CheckPartnerInfo(pRemoteVer), which reads the partner lists of that null object. The logical fix is to stop this timer pass right after logging. I'd rather not add null checks inside CheckPartnerInfo, because the later confirm logic also needs a real remote version.

Inside CheckPartnerInfo, the block before the nLimitPartners loop probably matches the current partner against nAllowPartners and returns true on a hit. Nothing happens when there is no hit, so a partner missing from a populated allow list falls through to the limit check and probably passes. I'll return false whenever nAllowPartners is non-empty at that point. An empty allow list should keep meaning "no restriction" and go on to the limit list.

Tests should cover a partner on the allow list, a partner not on a populated allow list (expect the channel redirect), an empty allow list with and without a limit match, and a null remote version (no exception, just the log).